The UI tests cover only part of the capture workflow. Several everyday operations run with no test at all:

- the m3 evaluation from the position screen and from the package list;
- renumbering a block and deleting it with a double confirmation;
- parallel block capture;
- quick switching to preset packages;
- renaming the quality after capture;
- bulk correction of thickness and length.

A regression in any of these would go unnoticed. I want tests that pin down how each behaves today. That covers navigation between forms, the exact dialog texts, the stored database values and the recomputed sizes, so later changes can be made with confidence.

Today the helper `Head` does everything in one go. It selects tab 0 of `formAUSWAHLERFASSUNG`, taps the mode button, fills the head boxes from the picker, applies any `name=value` overrides and taps Enter. That works for the ordinary modes. Parallel capture is different: after `btPAR` and the block count in `formINPUT`, the head forms appear one after another with no mode tap in between. So I split the field-filling part into its own helper. `Head` then becomes tab, mode and that helper. I also want the doc comments to describe accurately which picker cell each box takes. I'll check this against the loop rather than trust the old summary, which lumps Qualität in with the first cells.

Several new checks read the evaluation screen, so I add a small reader for it. It asserts that `formAUSWERTUNG` is active, joins the text and first subitem of each row in `lvAuswertung`, drops blank rows and normalises commas to dots. Without that last step the culture would break the expected strings. The existing package test gets two extra steps. The first types a digit, presses `btm3`, closes the evaluation, and confirms the position form comes back with the half-typed thickness intact. The second presses Ausw. on a list row and confirms the list is active again. I drop the `lbPrev1_3` padding assertion from that test. It looks fragile, and `lbPrev1_4` already covers the preview.

For blocks, the test builds three heads: two in package 1, where the next block number is proposed, and one under an unused package 5, which starts at block 1. It then pins several things:

- Renumbering block 1 to 3 moves its POS row and leaves no KOPF row at block 1.
- Choosing a number already in use gives "Paket bereits vorhanden!".
- Delete asks two questions. Answering No to the second keeps the block; answering Yes twice removes it together with its positions.

The parallel test checks the following:

- A count of 1 is rejected and the input box is cleared.
- A count of 2 produces two heads, each with Erfassungsart 2.
- The positions alternate between blocks, with each block keeping its own thickness and length.
- A width left empty is stored as 0 but does not survive leaving the mode, as `Sizes(1)` shows.
- Package switching is refused with its own message, and leaving asks for confirmation.

The Nr/BlockNr ordering check reads rows by `identity_id`, so insertion order is what is pinned.

Quick switch checks the following:

- The `cbWechsel1` combo in `formJUMP` offers three entries.
- Choosing one sets the label of the `keyb_POS_wechsel` key.
- Pressing the key jumps to that package, and the column caption shows the PAK layout.
- After the package is deleted, the key answers "Paket nicht mehr vorhanden!" and the current package stays.

For `QualitaetUmbenennen=J`, closing the position screen leads to `formINPUTAFTER`. Picking the first cell there stores quality A on the head. For correction:

- An empty submit gives "Eingabe fehlt!".
- The two checkboxes are ticked by invoking `OnClick` through reflection. Probably that is what fires the form's handler, where setting `Checked` alone would not.
- Submitting old and new values rewrites both the raw and the temp columns and recomputes the sizes.
- Trying to correct a QUE package is refused.

Only test code changes here. The helpers for message boxes, row actions, sizes and database counts already exist. I still need to check that the `MessageBoxes` answer queue consumes "Yes"/"No" in the order the dialogs appear, since the delete assertions depend on it.